The anti-cheat looks up peers by the Unity object name of each player, not by the in-game player name. Real players are all named "Player(Clone)", so lookups match the wrong peer or none. Tests should mirror real players, and damage checks must cope with a sender that has no peer.

Right now the patches call ZNet.instance.GetPeerByPlayerName(player.name). In a live game, name is the GameObject name, which is "Player(Clone)" for every spawned player, so the lookup only worked in the tests. There the stub Player had name set to the character name. The fix is to use GetPlayerName(), which reads m_playerName. I also want the test fixtures to build players the way the game does: name "Player(Clone)" and m_playerName holding the real name. That way a regression to .name would fail the tests. The harness Get helper has to match on GetPlayerName() too.

The damage patch has its own gap. It fetches the peer for the sender and then reads peer.m_rpc for the admin bypass without a null check. A sender with no registered peer, such as uid 0, would throw when admins_bypass is on. Adding a peer != null guard before the admin-list lookup covers that. The test should assert that Hit(0, 1000) comes out at 100, the same capped result as an ordinary non-admin hit with anti_damage_boost enabled, not an exception. The other GetPeer call sites probably need the same check.